When a user sets the all-time True-or-Lie total on the counters screen in settings and then plays on, the next downloaded question set does not continue from that total. The total should carry over across sets, so that solving further questions after a new set arrives keeps counting up from the value the user entered.

In the API implementation, the True-or-Lie result copies `TrueOrLieCountSolved` from the stored result. But it fills `CountAllTrueOrLieQuestions` from `CountAllCurrent`, which is probably the per-set count. So the all-time total from the counters screen is dropped when the next set loads. Nearby, the typical-crossword branch assigns `PreviousPackegId` to itself, so it stays unset; it should take `typicalCrossword.id`. The fix is to copy the matching fields rather than to add any fix-up in the view model, since the stored result already holds the right total.

The existing integration test ends with the set reopened at (3, 2). I'll extend it: open settings, set `PuzzleCount` to 100 on the counters screen, and save. Then answer the three questions of the set and confirm the next download, which is 001 again because the server has no 002. Once the first question of the new set shows, `AllCount` should be 103, proving the total is carried over and not reset to the set's own count.